Across the yaanp project, many source files carry `using` directives that nothing in them uses, mostly for Telerik namespaces such as Controls.Grid, Spreadsheet.Utilities and Core.Imaging. This clutters the files and hides which dependencies each file really has. The goal is to drop the dead imports without changing behaviour.

In this control file, the usings above the `yaanp.Controls` namespace import `Telerik.Windows.Controls.Grid`, `Telerik.Windows.Documents.Spreadsheet.Utilities` and `Telerik.Windows.Documents.Core.Imaging`. As far as I can tell, no type from these three namespaces is referenced in the file. What it does use comes from the spreadsheet Model, Protection, Shapes and Xlsx provider namespaces, plus the `SDImage` alias for System.Drawing.Image. Those imports stay. The same kind of leftovers appear in the view models and other files, for example Spreadsheet.Utilities, Fixed.Model, WindowsAPICodePack.Dialogs and some unused aliases, so I am treating this as one cleanup pass across the project rather than a fix to a single file.

The real risk is an extension method or an ambiguous type name that resolves silently through one of these namespaces. Removing that namespace would then break the build or bind the call to a different overload. I will rebuild after removing the imports and check that no new ambiguity appears, for example between `Workbook` or `Image` types. There is no runtime behaviour to test; a clean compile with no new warnings is the check that matters.